Several local variables in this form's code have names that mislead the reader. Most are plain renames, but one is a real trap. In the filter save loop, the value read from the summary column is called configuredType. A short variable, ft, holds the actual filter type that drives the switch. A comment also calls that summary column "Type". The row painter names the summary text `type`, and the context-menu code calls a grid-relative point `formLocation`. Anyone maintaining the filter code can easily mix up the type column and the summary column. I want names and comments that say what each value is, with behaviour left exactly as it is.

Today, the filter-saving loop reads `row.Cells[FilterColumnIndex_Values]` into `configuredType` and skips the row when it is empty. The comment above it says "Column 3 'Type' is blank until the user configures this filter". Then it reads `row.Cells[FilterColumnIndex_Type]` into `ft`, assigns it to `qf.filterType`, and switches on it. So the index constant named for values is read into something called a type, and the real type gets a two-letter name. The pill-painting code does the same thing: it reads the Values cell into `type`, falls back to "Edit Filter", and joins it to the field caption. In the context-menu code, `formLocation` comes from `dgvSelectedFields.PointToClient`, so it is relative to the grid, not the form. The comment next to it already says so.

The fix is renaming, not restructuring. The Values cell becomes `summary` in both the painter and the save loop. `ft` becomes `type`, which is now free because nothing else in that scope uses the name. `formLocation` becomes `gridLocation`. The stale "Column 3 'Type'" wording becomes a reference to the summary column. The column indices themselves could be renamed too, but `FilterColumnIndex_Values` and `FilterColumnIndex_Type` are probably used elsewhere, so I keep the change local to variables. The comment saying column 2 holds the filter type stays accurate. Other files in the same pass get similar readability renames, such as `want` to `canonicalName` and `tryCt` to `retryCount`. These are independent of this file.

There are edge cases to keep in mind. In the save loop, `summary` is trimmed and checked with `IsNullOrEmpty`. In the painter, it is untrimmed and checked with `IsNullOrWhiteSpace`. I keep both as they are. Unconfigured rows must still be skipped, so the saved count can still be lower than the grid row count. An unknown type must still be saved with only field and meta. The inline comment listing "Match", "List" and the other types moves onto the `type` assignment unchanged. I also need to confirm there is no shadowing: no other `type` or `summary` should exist in the enclosing scope in either method.

Tests should pin behaviour, not names. A row with a blank or whitespace-only summary produces no QueryFilter. A configured "List" row gets `filterType` "List" and values converted by data type. A row with an unmatched type is still emitted with fieldCaption, DataType and FieldName. The painted pill text is "caption: summary", or "caption: Edit Filter" when the summary is blank. The context menu still opens at the point relative to `dgvSelectedFields`.